Restoring a version 4 database should first read which version the file is. The check should return the newest DBVersions row's version and be testable away from Windows, since the version 4 upgrade that follows it runs only there.

Restore's version check opens the file with ImageFlowVersionContext and takes the newest DBVersions row by Date. That DbSet is declared over an unqualified DBVersion, which resolves to whatever DBVersion type is in scope in the Upgrade namespace. I still need to confirm which model that is. If it comes from a newer model, the check probably maps the wrong shape for a version 4 table, or it drags in a model that only loads on Windows. The fix is to type the set as ImageFlowData4.DBVersion, because a version 4 file is exactly what this check has to read. I could write a dedicated minimal entity instead, but the version 4 type already exists and matches the table. The separate set for the older 6.0 table name keeps its own meaning.

For the test, I create a version 4 file through ImageFlowVer4Context and add one row with Version 4. Then I open it with ImageFlowVersionContext and assert that the newest row by Date reports 4. I stop there and do not run the upgrade, because that step writes through the 6.5 model, which loads only on Windows.